The native vector helpers in Module1 are declared under short names that carry no meaning: rt, rn, sc, te, tp, ua, rx and aka. They are also called that way from the graph code. Anyone reading a routine like AssignGraph or its vector-assign helpers has to go and work out what each call does. Some declarations also have mismatched parameter names, with thiz in one place and p0 in another. These entry points should have names that say what they do to the vector, such as destroy, clear, resize or swap. Then the calling code reads as what it is, and later cleanup of the remaining helpers gets easier.

Module1 declares a set of native entry points with MethodImpl(N) that work on the std vector instantiations std.br, std.bz, std.bn, std.bu and std.bw. From the way the other file uses them, te is what the assign helper calls when the source is empty, so it clears the vector. The same holds for rn, sc, tp and ua on the other element types. rt takes a thiz and is probably the destructor. rx takes a new size and a float fill value, so it is a resize. aka takes two std.br pointers, so it is a swap. None of this can be read from the names, and the assign routines in the other file have the same problem, for example qh, qq, qz and ri.

I am giving these purpose-based names that follow the vector operation: vector_dtor, vector_clear, vector_resize and vector_swap. The five clear functions differ only in pointer type, so I can let C# overload resolution tell them apart and give them all the name vector_clear, rather than inventing a suffix for each element type. The same idea fits the assign side, where qh, qq, qz and ri become vector_assign overloads. The one thing to watch is that each overload really has a distinct parameter type. std.bz, std.br, std.bn, std.bu and std.bw are all different structs, so the overloads do not collide. Since these are extern declarations, I also need to check how the N binding finds the native symbol, to make sure renaming the managed method does not change which native function is bound.

Every call site of rt, rn, sc, te, tp, ua, rx and aka has to be updated. Any I miss will fail to compile, so the compiler catches them. A build plus the existing behaviour of graph assignment, clearing and resizing is enough to confirm nothing changed, because this is a pure rename.